The compiler mishandles two cases. When a function call has too few arguments on the stack, it reports an error but keeps compiling the call as if the arguments were there. Separately, the by-value encapsulation check can accept a class that has an unsupported field, because it stops examining fields after the first nested structure field it meets. Both should give correct, consistent results.

In the function call handler, `stack.CanPop(num_args)` failing leads to `LocalContext.RaiseError`. The if/else-if chain ends there, so the `$`-prefixed branch and any other alternatives are skipped. But whatever follows the chain probably still runs, and the call then produces no result value. Later code that expects the call to leave a value on the stack can then trip over an empty or misaligned stack. I plan to push a placeholder built from `ValueFromTypeInfo(QTypeInfo.Unspecified)` and return right away. That keeps the stack shape the caller expects and lets compilation go on to report further errors without cascading failures.

In `DoesNotSupportByvalEncapsulation`, the nested-structure case returns the recursive result directly. A `false` there ends the loop early, so later fields, such as one that would hit `default: return true`, are never examined. The fix is to return true only when the nested check fails, and otherwise `break` out of the switch so the field loop continues. This matches the already-inspected case, which also just breaks.

Tests should pin down two things. A class whose first field is a supported nested struct and whose later field is unsupported must be reported as unsupported. A call with missing arguments must yield exactly one error and leave compilation stable.